The Google Play publishing automation only works on Windows. When it uploads the APK, icon and screenshots, it builds file paths with backslashes, so on macOS or Linux the browser's file inputs get paths that don't exist and the uploads fail. The upload steps should work on any platform Unity runs on. Separately, the login page URL and the developer console base URL are private to the class. Other editor code needs to read or change them, for example to put in the real developer account ID.

Right now every file upload in the GooglePlay class takes Application.dataPath, swaps its forward slashes for backslashes, and adds a backslash-separated suffix such as \AppStore\slots.apk, \AppStore\icon.png, \AppStore\shot1.png and \AppStore\shot2.png. The result is passed to SendKeys on the matching input[@type='file'] element. Unity returns dataPath with forward slashes on every platform. Forcing backslashes gives a Windows-only path, so the browser driver can't find the file anywhere else.

The simplest fix is to stop rewriting dataPath and to use forward slashes in the suffix too, giving Application.dataPath + "/AppStore/...". Windows file APIs accept forward slashes, so this should still work there. A Path.Combine variant would also work, but it would mix separators on Windows, because dataPath stays forward-slashed. Plain concatenation keeps every path consistent and matches how dataPath already looks. I'll change the APK upload and all three listing-asset uploads the same way so nothing Windows-specific is left in this class. Other paths built elsewhere in the project still need a look.

For the URLs, I'll make loginPage and baseURl public static so other editor code can read them or set the dev_acc value. The baseURl string still contains a placeholder account ID, so callers are expected to supply the real one. The fragment strings such as apkPage stay private because nothing needs them outside. A test should check that the path sent to each file input uses forward slashes, contains no backslashes, and points to an existing file under Assets/AppStore. It should also check that both URLs can be read and set from outside the class.